Much of the calling code refers to the shared perio enums by names the enums don't define. The enums involved include laterality, measures, quadrants, tooth sides, site locations, numbering systems, note types, save states, plaque and flags. The result is that these callers don't compile. Those alternative spellings should resolve to the same values the enums already use, so that stored exam bytes, casts and comparisons keep their meaning. A few concepts have no value at all today and need distinct ones. The main case is tooth-relative distal, central and mesial sites, as opposed to the dentist's left, center and right.

Right now each of these enums has exactly one name per value. Laterality is Left, Center, Right and Uninitialized. ToothSide is Facial, Lingual and Uninitialized. NoteType runs from Color to EndOfList, and so on. Callers across the project use other spellings for the same things: ProbingDepth or CAL for measures, Buccal or Oral for tooth sides, Gingival_Color or Beg_Color for notes, SAVE_EXAM_CANCEL for save states. The new PerioTooth and the navigation setup view depend on these enums as well. Nothing resolves those names today.

I'll make each spelling an alias of the existing member, written as Name = Existing. That keeps every underlying number unchanged. PlaqueEnum is stored as a byte: 0 none, 1 light, 2 moderate, 3 heavy. PerioTooth also builds its sites by casting the index 0 to 5 to SiteLocationDentistPOV. Both stay correct because no existing value moves. The other options would be to rename every call site, or to put a translation layer between caller names and enum values. Either one spreads the change much wider, and a translation layer would need its own upkeep.

Some concepts are genuinely new and get their own values. Laterality gains Distal 4, Central 5, Mesial 6 and Spanning 7. Distal, central and mesial are tooth-relative, so they must not equal Left, Center or Right. IPerioTooth.GetSite resolves them per tooth: on quadrants 1 and 4, distal is on the dentist's left, and on the other side mesial is. Measure gains values from ToothStuff 24 through BPE 30 and ToothSide 32, which are not stored in exam data. Other new values are PlaqueEnum.Error 4, eFlag.bleeding 4, PanelVisibility.Closed 5, ToothNumberingType.LetterPalmer 2, ToothSide.ToothSideDistal 3, and PerioReportType values 3 to 5. In SelectInitialPatientReturn, OtherError needs a trailing comma before its aliases.

Aliases come with edge cases. A switch cannot list both an alias and its target as separate cases. ToString on a value that has several names may return any one of them. Enum.GetValues and Enum.GetNames now return many more entries, with duplicate values. Any code that sizes an array or loops over these enums by name count probably needs a look, especially Measure and the preference colors. NoteType is built so that All and NotUsed equal EndOfList, which means loops that stop below EndOfList still cover the same 14 notes. In SiteLocationDentistPOV every alias stays within FacialLeft through Illegal. PerioTooth.GetSite rejects any index below 0 or at 6 and above, so Illegal, or its alias None, still returns null. An unexpected Laterality in the side-plus-laterality GetSite throws ArgumentOutOfRangeException.

Beyond this file, the same aliasing goes into PreferenceColors, EPerioHelpType and CompareExamsSortOrderEnum in the common namespace. Any serialization that writes these enums by name rather than by number should be checked, since with aliases the name it writes may differ from before.

Tests should pin down a few things. Representative aliases must equal their targets: Measure.CAL equals ClinicalAttachmentLevel, ToothSide.Buccal equals Facial, NoteType.Beg_Stain equals Stain. The original members must keep their numbers: Laterality.Uninitialized 3, PlaqueEnum.Heavy 3, the NoteType note count at 14. For PerioTooth.GetSite, Laterality.Left must return the dentist-left site on every tooth, while Distal must return the left site on quadrant 1 and 4 teeth and the right site on the others. Illegal must give null. Finally, a PlaqueEnum byte must round-trip unchanged.